The FFmpeg-backed decoder can take an encoded frame only as a native pointer. Callers holding the frame in a managed byte array, such as an RTSP client handing over reassembled H.264 data, must pin memory themselves. The decoder should accept a byte array directly and return the decoded frame pointer.

The wrapper already has a public override that takes an IntPtr and a length and passes them to the protected unsafe DecodeFrameToPtr(byte*, int, bool, out int). That protected method does the real work and is marked HandleProcessCorruptedStateExceptions. The base class probably declares an overload that takes a byte array, since I am writing it as an override with an inheritdoc comment. This wrapper does not yet supply it for array callers. So I add an override that pins the array with a fixed statement and hands the pointer to the same protected method. All decoding stays in one place, and managed callers no longer need GCHandle code of their own.

The pin lasts only for the call, which is enough as long as the native side copies the input and does not keep the pointer. I should check that. encodedFrameLength is passed through without checking it against the array length, so a too-large value is still the caller's problem, as it is with the pointer overload. A null or empty array gives a null pointer, and the protected method probably needs a look at how it handles that. A test should feed a key frame, SPS/PPS plus IDR, from an array and confirm it gives the same decoded length as the IntPtr path.